When a text item that is currently bold or italic loads its settings from a saved row, it keeps its old style flags. A row that asks for plain text still comes out bold. Loading settings should give exactly the style that the row describes and nothing left over from before.

Painting a text item also leaks GDI objects on every repaint: fonts, graphics contexts, bitmaps, pens and the placeholder image are never released. These should be freed once they are used. The comment on turning right should also match how the angle now behaves.

In the settings loader, TextFont is built from the row's TextFontFamily and TextFontSize. TextFontStyle is then only ORed with Bold and, probably, the other flags, so bits set before the call survive. An item that was bold and then loads a non-bold row stays bold. The fix is to reset TextFontStyle to FontStyle.Regular right after the font is created, so the style depends on the row alone. Masking out single flags would also work, but a reset is simpler and cannot miss a flag that gets added later.

The paint path creates disposable objects and never frees them. A pixel-sized Font is made for DrawString, the graphics context gObj draws into TextCanvas, and the placeholder bitmap from getToDoImage is passed straight to DrawImage. TextCanvas is drawn onto g, and a dashed Pen is made for the border. Repaints happen often, so GDI handles pile up. I will dispose each of these once its last use is done. The placeholder image gets a using block because it is a temporary with no name. gObj has to be disposed before the rotation switch, since the rotation acts on TextCanvas and not on the graphics. TextCanvas must be disposed only after g.DrawImage. I still need to check that TextCanvas is not read again later, for example as a field that some other code uses. Inside getToDoImage, drawImageGraphics and the intermediate textBox image can be disposed before DrawImage is returned. The returned image is owned by the caller, which now disposes it.

The RotateRight comment currently says the angle is not wrapped, so a turn from 270 gives 360 and paints unrotated. The comment should say instead that RotateAngle wraps into 0..359, so 270 plus 90 gives 0. I need to confirm that the RotateAngle setter really normalises the value this way. The comment is only correct if it does, and the switch on (int)RotateAngle depends on getting 0 and not 360.

A test should create a TextItem with TextFontStyle set to Bold and call LoadSettings with a row that is not bold. It should then assert that the style is FontStyle.Regular. The dispose changes are hard to check directly. A smoke test that paints an empty item and a filled item, rotated and unrotated, would at least catch any use of an object after it has been disposed.